The blend fertilizer manager hard-codes the pounds-per-tonne factor 2204.62 in more than one calculation: the density conversion and the "$/tonne" price conversion. A shared constant should supply that factor, so every conversion agrees and any future correction happens in one place.

Right now IBlendFertilizer_Manager writes 2204.62 out literally in two places. One is the density calculation, which inverts GallonsUSPerTonne, scales by pounds per tonne and divides by 0.8327. The other is the "$/tonne" branch of the price conversion, which divides price.Price by the same number. A magic number repeated like this can drift from the value other parts of the app use, and it hides what the factor means. The project already has a Helper namespace, which I believe holds a UnitConversion class with LbsPerTonne. I still need to confirm that constant exists and equals 2204.62 before I point both spots at it and add the using.

I am leaving the 0.8327 factor alone. It is a different conversion, and whether it belongs in the helper is a separate question. The early return of 0 and the zero-density comment in the gallon branch also stay as they are. A test should pin down that density and "$/tonne" prices give the same results as before for a few sample inputs.